The list element's TYPE handling and the SI attribute checks should follow the enumeration and pattern conventions used in the rest of the documentation model. Today this list class uses mixed-case ListEnum members and a hand-written NMTOKENS regular expression for Si. Other block-element, text-model, chapter and query classes are being aligned the same way. The SI checks across these classes need to stay consistent.

Right now the Si descriptor is initialised with a check that runs StringConfirmsPattern against a hand-written NMTOKENS expression: letters, digits and `._:-`, with tokens separated by single spaces. The many other classes that carry an SI attribute are moving to the pattern string `(for NMTOKENS)?`, so this class should use the same one and keep the checks identical. I still need to look at how StringConfirmsPattern anchors its match. If it only finds a match somewhere in the value, an optional group accepts any value. If it requires a full match, only an empty value or that literal text passes. A test should record which of these actually happens.

The enum rename is simpler. ListEnum is presumably being renamed elsewhere to NUMBER and UNNUMBER, spelled exactly like the XML TYPE values. So both the reader switch, which maps "NUMBER" and "UNNUMBER" to enum values, and the writer switch, which emits them, must use the new member names or the build breaks. Behaviour should not change: a TYPE attribute read and written back should come out identical for both values. Any other code that references ListEnum.Number or ListEnum.Unnumber also needs updating.